Several test methods in the control tests carry bare "Job 1", "Job 2", "Job 3" and "Job 7" comments, and sibling test files do the same. The labels mean nothing to a reader. They should go, so the tests read clean and the long method names describe each test on their own.

Right now each [Fact] in this file, the PushButton, CheckButton, RadioButtons and icon/vector-image tests, sits under a comment like "// Job 1" or "// Job 7". The numbering is unclear to anyone reading the tests, and the numbers are scattered across files: Jobs 4, 5 and 6 live in the radio-pad and window tests. The long descriptive method names already say what each test checks. So I am deleting these comments outright rather than rewording them, because a rewritten label would only repeat the method name.

The ISDBClient tests are a little different. Their comments carry a topic after the number, such as "parameters by name and index". There I keep the topic and drop only the "Job N:" prefix, since the topic text does help a reader. The test bodies and attributes stay untouched, so nothing new needs testing. I only need to confirm the suite still builds.